The test comments and doc summaries call the command assembly "the 006 commands", an opaque label that a reader cannot link to any project. They should name the assembly itself, BelroVik.Command, so anyone reading the road, pipe, model-check and command tests can see which commands set up the projects under test.

In this file, the comment above RoadModel and the summary on RoadProject say the rest of the road project comes from "the 006 commands". The other test classes have the same phrase in their summaries and helper comments, such as BelroVikCommandTests, RoadModelCheckTests, PipeExportTests, the UtilityModel comment and the Define summary. Elsewhere the code refers to the assembly by its namespace, for example BelroVik.Command.CmdRoadModelCheck. So "006" is a leftover label that means nothing on its own. The clear fix is to use BelroVik.Command everywhere the label appears.

Only comments and XML doc text change. The model JSON, the RoadProject body and the test logic stay as they are, so no test behaviour moves and no new test is needed. The one thing to check is that I replace every occurrence across the test project, including files I haven't opened yet. A search for "006" should come back empty afterwards. The existing tests should also still build and pass unchanged.